Three contractor methods in the data-access layer still throw NotImplementedException: ZaladujNazwyWszystkichKontrahentow, ReturnContractorDiscountProfile and EksportKontrahentow. Because of this, the screens and reports that depend on them fail, including contractor name pickers, the discount-profile overview and the contractor export. They should return real data from the database. The name list should be filterable to all contractors, recipients only or suppliers only. The profile list should optionally hide inactive contractors. The export should carry readable Polish column headers, be restrictable to one account manager and active contractors, and show suppliers only to administrators.

Right now each of these three methods just throws, so any form that loads contractor names, discount profiles or the export crashes. The neighbouring data-access methods already use ZWBaza.ZwrocTabele with positional @p0/@p1 parameters, and some of them are written the same way in this pass. I'll follow that pattern and push each filter into the SQL itself. Doing it that way means an "all" value such as 0 or false needs no branching in C# to build the query. Every method renders the boolean aktywny column as 'T'/'N', because callers probably compare against those letters. The rabaty report test checks "N" in the Aktywny cell, for example.

For ZaladujNazwyWszystkichKontrahentow I'm renaming the parameter to typKontrahenta, and I'll document that 0 means all, 1 recipients and 2 suppliers. Rather than building a CASE, I map the number to the rodzaj letter with substr('OD', @p0, 1), and @p0 = 0 short-circuits to everyone. Any other number yields an empty or mismatched letter, which is acceptable given the documented range. ReturnContractorDiscountProfile filters with "aktywny or not @p0". EksportKontrahentow combines three conditions. The first is the active flag. The second is nr_obslugi matching obslugaId, skipped when obslugaId is 0. The third is "@p2 or k.rodzaj = 'O'", so non-admins see only recipients. Trasa, payment method, the manager (from uzytkownik) and the branch (filia) all use left joins, so a contractor with any of those missing still appears in the export.

Tests should check several things. The name filter should return the right rows for 0, 1 and 2. Inactive contractors should show as 'N' and be excluded when only-active is requested. A non-admin export should drop suppliers, and an obslugaId of 0 should not filter by manager. Callers should also be checked: anything passing the old rodzaj meaning may need to change.